The local that loadVMwareTools uses for the array returned by Globals.PXEManager.getvmTools() is called `luke`, which says nothing about what it holds. The same placeholder name shows up in sibling loaders, and a misspelled `SelectedlAgent` field sits in the agent wizard pages. Give these clear names so the code reads honestly, without changing behaviour.

Right now loadVMwareTools fetches the array from getvmTools() into a local called `luke`. It null-checks it, adds each pxeVMwareTool to this.List, and logs "Loaded {0} vmTools" with the length or 0. The name gives no hint that it holds VMware tools. The same name is used in loadUpdatesESXi, and the wizard pages use the misspelled `SelectedlAgent`. I'm renaming the local to `lvmTools`, which matches the `l`-prefixed style the ESXi updates loader is getting (`lupdates`). This is a pure rename. It touches the declaration, the null check, the foreach source and both uses in the log expression.

The risk is missing one occurrence, and that would fail to compile rather than misbehave. So the build itself is the check. Only a local changes, so no caller or public signature is affected. The null handling stays as it is: nothing is added and the count logs as 0. The log text stays the same. Tests only need to confirm that loading still adds every returned tool and logs the same count, including when the array is null.